Several failures in the tool go by silently, and the test suite does not catch them. If the server cannot be reached when a record is opened from the grid, no error appears and the user is left with an empty, editable record that looks real. Running a formula from the record's data tab with the CDATA option checked decodes the record's own XML and breaks escaped characters such as "&". The generated Fluig dataset script looks up the reply by local name, but its parser is not namespace-aware. Each of these should behave correctly and be covered by a test.

Today `DataClient.ReadRecord` returns the DataSet and hands the raw XML back through its out parameter, and it lets exceptions escape. The record control assigns whatever comes back and binds to it. I plan to change `ReadRecord` so that it catches the exception, puts the message into an `errMsg` out parameter and returns null. Callers then must check for null. The record control shows the message and returns false, and its load path sets `this.Enabled = false`. The SQL query loader shows the message and returns. I prefer this to letting exceptions surface in each caller, because every caller already takes an out string. The new-record and save paths should then only change the delete button when the read or save succeeds.

The CDATA checkbox is meant for XML that a user pastes into the XML tab. When the formula is run from the Dados tab, the XML is produced by `GetDataSetXML` and is already well formed, so `HtmlDecode` turns `&amp;` into a bare `&`. I'll apply the decode only when `tabControlRecord.SelectedTab` is `tabPageRecordXML`. In the generator, `getElementsByTagNameNS("*", "ReadViewResult")` needs a namespace-aware factory, so I'll create the factory, call `setNamespaceAware(true)` and then build.

In this file the tests should pin three things. First, pointing `textBoxServerAddress` at an unreachable address and double-clicking the grid produces exactly one dialog, and the selected tab's control is disabled. Second, a formula run from Dados with CDATA checked and an `OBSERVACAO` of "Frete & seguro" still sends `Frete &amp; seguro`. Third, the generated `ds_VenPedidoData.js` contains `factory.setNamespaceAware(true);`.